The tests in ZendeLorTests have names that start with a numbered prefix: Z1_ through Z8_, as in Z1_DocumentThumbnailReachesTheCallersBuffer and Z8_ImageOwnsAPixelBlock. The numbers say nothing about what a test checks. They suggest an order or dependency that xUnit does not honour. They also make renaming or inserting tests awkward. The wanted outcome is that each test name is only its descriptive part, so runner output and filters read as plain statements of behaviour. No test's behaviour or assertions should change.

Each [Fact] method in the class carries a "Zn_" prefix, numbered one to eight, in front of an otherwise descriptive name. Examples are Z2_AnimatedGifIsCompositedFrameByFrame and Z5_Yuy2AndNv12FramesAreConvertedAndScaled. xUnit does not run facts in declaration or name order by default. So the numbers promise an ordering that nothing enforces. They also add noise to test output and to filter expressions. The descriptive part of each name already says what is being verified, so I strip the prefix and keep the rest exactly as it is.

Other approaches are possible. I could add an ordering attribute so the numbers mean something, or use DisplayName to hide the prefix. But nothing in the method bodies suggests they depend on one another. Each builds its own inputs, for example with Image, Ico, Bytes, a call to Tests.TestFiles.BuildExe, or a direct ZendeLorImage constructor. Each player or icon is disposed by its own test in a using block. One test, Yuy2AndNv12FramesAreConvertedAndScaled, calls ZendeLorGraphics.StartUp. That is probably safe to call regardless of order, but I should confirm it does not rely on running after another test. A plain rename is the smallest change that matches reality.

The method bodies stay untouched, so assertions and fixtures behave as before. I need to check that the new names do not collide with other members of ZendeLorTests. Beyond this class, I should search the project for the old names, since CI filters, skip lists, or scripts may reference them (for example by FullyQualifiedName). Other test classes may use the same numbering habit and could be renamed in the same pass for consistency. No new test is needed. The existing suite passing under the new names, and being discoverable by the runner under them, is the check.